Enabling a form plugin button does not reliably show it in the plugin menu. Once the menu for a form type has been read and cached, turning on another button may leave the cached list stale, so the new button stays hidden until the cache clears some other way. Every state change of a form plugin, whether enabling or disabling, should make the next menu read reflect the current set of enabled buttons.

The existing test adds a plugin, checks the duplicate-code and empty-URL refusals, enables it with archives.system.formplugin.states.edit, and expects archives.system.formplugin.menu.get for menuid 1020109 to list it. Its name says only that disabling drops the cache. Before that first read it removes the redis key for pluginmenus.buttons.1 by hand, so nothing is cached when the menu is first read. That is why the test passes even if enabling never invalidates anything. A menu that is already cached when a button is turned on is never exercised.

I want the test to cover that case. A second plugin, prefixed "e", gets added and enabled. Reading the menu then stores a cached list that must not contain the first plugin, because it is not enabled yet. After that the first plugin is enabled, and the existing assertion that it appears can only pass if that state edit dropped the cached entry. I am keeping the manual redis removal at the start so leftovers from earlier runs cannot affect the first read. The test is renamed to say that each state change drops the cache.

On the service side, the states edit handler probably clears the pluginmenus.buttons key only on one branch. It still needs a look. The fix should clear it on every state change for the plugin's formtype, not just on disable. It is also worth checking whether add and edit of plugin items should clear the same key.